The test suite keeps rewriting the same small helpers. Several test classes each define their own way to read a UILabel's text, to click a path, to read the player's gem count, and to reach the test account's server state. Some also rebuild the returning-player city login by hand. The copies have started to drift apart. I want each of these to live in one shared place so every test reads them the same way, which makes new tests shorter and keeps changes consistent.

In this file, CityScreensTests has its own private Gem property, which reads and writes Account["GamePlayer"]["gem"]. It also reads the confirm dialog's Info label with Find(...).GetComponent<UILabel>().text written out in full, because that path sits outside the CityTest root and Label can't be used for it. Other test classes have the same problem. BattleModesTests, PveBattleTests and the role-creation tests each carry a static Text. BattleModesTests and PveBattleTests also derive from GameTest and redo StartCity by hand, and the sign and level-up tests spell out the gem lookup.

My plan is to put a protected static Text(path) on the base GameTest, next to Find, so that any path can be read. CityTest's Label then becomes Text(Root + path). A read-only Gem goes on CityTest. Here I drop the local Gem, which had a setter, and call Text for the confirm dialog. Before I make Gem read-only, I should check that nothing in this class assigns Gem. BattleModesTests and PveBattleTests move onto CityTest. Where BattleModesTests's old Click took a path outside the root, I use ClickObject(Find(...)), because CityTest.Click adds the root. No behaviour is meant to change, so the tests that already exist are the check: they should pass with the same strings and counts as before.